When date/month swapping is on, the date entry control moves the day and month boxes, but the "DD" and "MM" captions above them stay where they were. Users then see "DD" over the month box. The captions should move with their boxes so each caption labels the right field.

Right now the DateTimeControl constructor does only one thing when dateMonthSwap is true. It trades the Location of txtDate_ and txtMonth_, and the comment says on purpose that the labels and tab order stay as they were. That is the bug. lblDD_ and lblMM_ keep their original positions, so after the swap the day caption sits over the month box. I'll do the same swap on the two labels' Location values in the same branch, reusing the temporary Point. Moving the labels with their boxes is simpler and safer than rewriting the label text, because each label keeps its meaning and its name.

I'll leave the tab order alone, and the result still reads each value from its own box. The comment needs updating to match. A test should build the control with dateMonthSwap set and check two things: each label sits over its own text box, and without the swap nothing moves.